On touch-only devices the pizza defense microgame never notices when the finger lifts, so a drag never ends properly and the release is never handled. Lifting a touch should end the drag just as releasing the mouse button does.

Right now the touch branch is entered only while the primary touch is pressed. On the frame the finger lifts, press.isPressed is already false, so the branch is skipped. releasedThisFrame keeps its default of false, and inputPosition stays at the screen origin. The wasReleasedThisFrame check inside that branch can therefore never be true. Any drop logic keyed on releasedThisFrame probably never runs for touch. I'll guard the branch only on Touchscreen.current being non-null and take isPressed from the press state itself. That way the pressed, released and position reads all happen on every frame, including the release frame.

The mouse branch still takes priority. When a mouse exists, touch is not read at all, and that stays as it is. One side effect is that with no finger down, inputPosition now comes from primaryTouch.position rather than the origin. That looks harmless, because with nothing pressed no drag starts or moves, but the comment about the fallback needs rewording. A test should do a touch drag and then lift the finger. It should check that releasedThisFrame is true on the lift frame and that the drag ends near the final touch position, not at the origin.